When this screen opens, either for an existing milestone or for a service request's milestone type group, it fills in any custom field data that is missing locally. This screen needs that fill-in done with the service's newer optional behaviour turned on, in both entry paths. Without it, the form can start from data the screen does not expect. Errors caught during this setup should also be easier to trace to where they happened in the activity.

There are two setup paths in the activity. The milestone path loads `_customFields` with `getMilestoneTypeCustomFieldsFromDatabase(_milestone.milestoneTypeId, true)` and then calls `createMissingCustomDataLocal(_milestoneId, true, _customFields)`. The service-request path first fetches the type group from the API, loads the fields with `false`, and then calls `createMissingCustomDataLocal(_srId, false, _customFields)`. Both calls use the service's default behaviour. I plan to pass an explicit `true` as a new fourth boolean argument in both places so the two paths stay consistent. The exact meaning of that flag lives in the milestone service, and I still need to check its signature and what it does, and whether other callers should keep the default. Passing the argument explicitly here keeps any other screens on their current behaviour.

Each call sits inside a try/catch. To make those failures traceable, I'm adding a small static `LineNumber` helper that uses `CallerLineNumber`. Log messages can call it to record where they came from without hard-coding line numbers. A test should confirm that both the milestone and the service-request setup create the missing custom data with the flag set, and that an existing record is left untouched.